The cutscene track-binding code reports problems through a grab-bag of message calls: warnings, plain info, errors and log errors, with no common rule for which to use. The result is noisy and inconsistent. Routine editor-time fallbacks, such as a missing virtual camera component on a placeholder object, and progress notes like the camera-shot case markers show up as warnings or info next to real failures. I want every binding diagnostic in the cutscene managers to use one of two levels, critical or debug-only, so real problems stand out and routine chatter stays out of normal output.

In this part of the cutscene track manager, the camera and animator binding code has several fallback checks. If `CameraBrain.instance` is still null after the name lookup, it calls `MSG.AffWarning("cible")`. In the editor path, when the `[ICON_LOCPIN]` object lacks a `CinemachineVirtualCameraBase`, it warns with "DESCR". In play mode, a null `cineBrain` warns with "feedlibrary". When the animator placeholder lookup returns null, it warns before binding the `----` object. The `PostProcessLayers` shot case also emits `MSG.AffInfo("shortcut5")`, which is only a trace marker. A genuinely missing `cineBrain` in the editor path already goes through `MSG.AffCriticalInfo`. So this one file mixes three levels with no clear rule.

The sibling cutscene managers are being moved to the same two-level scheme. Their `LogError`, `AffError` and `Error` calls become `AffCriticalInfo`, and trace-style `AffInfo` calls become `AffDebugInfo`. Here I would move the warnings and the info marker to `MSG.AffDebugInfo`. These are diagnostics about fallback binding, not conditions a player should see, and `AffDebugInfo` is probably filtered out of normal output. I am not adding a third "warning" tier. Keeping `AffWarning` would leave the inconsistency the task is about, and raising all of them to critical would bury the real failures. I leave the existing `AffCriticalInfo` call and all control flow as they are, so only the message level changes. The sibling files also drop some `using` directives, which probably have no remaining users there.

One thing needs a closer look. In a sibling file, the play-mode null `cineBrain` check is being made critical ("StopDecryptage"), but here the equivalent "feedlibrary" check goes to debug. I should confirm that these two really describe different situations, or else align them. I should also check whether any other call sites or tools depend on `AffWarning` or `AffInfo` output from these paths.

For verification, a search should find no remaining `AffWarning`, `AffInfo`, `AffError`, `LogError` or bare `Error` calls in the cutscene binding files. Binding a timeline in the editor and in play mode should still assign the same objects, with these messages appearing only at the debug level.